When linking chart series to named ranges, a failure part-way through currently cleans up by deleting every name involved. This includes names that already existed in the workbook before the operation began, so a failed attempt can silently destroy a user's existing defined names. Only names created during the failed attempt should be removed. Also, when a required named-reference suffix is missing, the operation should stop and report failure to the caller instead of quietly moving on to the next series.

Right now, for each series, the code calls AddName for the X, Y and bubble ranges and keeps the returned Name objects. If series assignment does not finish, `created` stays false, and the finally block deletes whichever of xName, yName and bubbleName are non-null. AddName probably hands back an existing Name when one with that identifier is already defined. In that case the cleanup deletes a name the user owned before we touched anything. Separately, an empty XValuesNamedVarSuffix, ValuesNamedVarSuffix or BubbleValuesNamedVarSuffix shows an error and then does `continue`. The caller never learns that the series was skipped.

I want the cleanup to remove only names this attempt actually created. I could look the name up in _Workbook.Names before calling AddName. But that repeats whatever lookup and normalisation rules AddName uses internally, and it can drift from them. Taking _Workbook.Names.Count before and after each AddName call, and recording xNew, yNew and bubbleNew, is simpler and tracks what really happened. The finally block then deletes a name only when its flag is set. One edge case is that AddName may update the reference of an existing name in place. The count stays the same, so the name is kept, but its old reference is not restored. That needs a separate look. If AddName throws, the Name variable stays null and nothing is deleted for it. For the missing-suffix case, I'll replace `continue` with `return false` so the method aborts and reports failure. Callers of this method need checking to confirm they handle false correctly.

Tests should cover several cases. A pre-existing defined name reused by a series must still exist after a forced failure in series assignment. A freshly created name must be removed after the same failure. A blank suffix must make the method return false.